Report resources referenced by a file location, such as an absolute path or a file URI, cannot be opened. The parser only fetches over HTTP, so local resources come back as null. File locations should be read from disk, and web locations should keep working as they do now.

Today UrlParser builds a Uri from the location. When the Uri is relative, it tries to resolve it to an absolute Uri, and the comments elsewhere describe the order as basePath, then DefaultBasePath, then the current directory. It then always hands the result to an HttpClient. HttpClient does not accept file URIs, so resolving against a local directory, or passing a file path, ends in the exception path and a null result. I add a check after resolution and before the HttpClient block. If the Uri is absolute and IsFile, I return a UrlParser whose _stream comes from File.OpenRead(uri.LocalPath), with _location and _uri set the same way. I prefer this to routing files through some other client because it is simple and keeps the HTTP path unchanged.

A missing or locked file still throws. The surrounding catch probably turns that into a null return, which matches the class contract, but I should confirm the catch covers this spot. I update the class summary to mention local files. The sibling FlexReport parser gets the same change. Tests should cover three cases. An absolute file path opens and the stream has the file's bytes. A relative name resolved against a directory basePath opens. A missing file returns null.